Many client-side wrapper methods, such as m_lngGetPlanByday_3yNew, store a service call's result in a local lngRes only to return it on the next line. The temporary adds noise across the codebase. Each wrapper should return the service result directly, with behaviour unchanged.

Today m_lngGetPlanByday_3yNew creates an Inf_clsDoctorPlanElectronicScreen_Svc proxy through clsServiceProxyFactory. It calls m_lngGetPlanByday_3yNew on it with p_blnIsShowReserve, the global hjalriria ID and the out array, assigns the long to lngRes, and returns lngRes. The variable is never read in between, so it does nothing. I'll return the call expression directly. I'm not reworking the wrappers into something shared. Their service signatures differ in where the hjalriria ID sits relative to the out parameter. A narrow, mechanical edit keeps each argument order exactly as it is and is easy to review.

The out parameter is still assigned by the service call, so the compiler's definite-assignment check is satisfied as before. Argument order and values stay the same. Other wrappers with the same pattern get the identical treatment. No behavioural test is really needed. A build plus any existing wrapper tests should confirm the return value and out result pass through untouched.